The members of the infringement number enumeration have names that say nothing or say the wrong thing. Some are bare counters like InfringementNumber1 and InfringementNumber46. Others are misleading: ParserError, Disk, fine_Driving_… and German labels that do not match the infringement they stand for. Several names may also point at the same value. Reading a switch over infringements means looking every number up, and it is easy to attach a text or limit to the wrong case. I want one clear, self-describing name per infringement that carries its number, used consistently everywhere. Behaviour and numeric values must not change.

In this file, three switches turn an infringement into text. One gives the limit value: law-setting time spans, fixed strings like "10:00" or "6 Tage", or the Overtime2 and Overtime3 fields. One gives a title with an optional legal reference, which depends on the tariff and on isCompact. The third fills a short-text template with Overtime values, counts or AdditionalText. Every case label uses opaque members such as InfringementNumber.InfringementNumber17. To check that 17 really means the 30-minute work pause, I have to leave the file. The other files are worse. A case for ParserError and Disk routes to DetailDailyDrivetime. A check on InfringementMaxDailyDrivetimeExceeded actually handles rest infringements. The same value goes by different names in different places.

The cause is that the enumeration has grown several names for the same numbers. Each area picked whichever name it liked. I want exactly one member per value, named with its number and meaning, like I1_Pause_not_made or I67_Additional_infringement. Then the number stays visible next to the meaning. The code itself suggests an easier route: add descriptive aliases and leave the old names in place. I reject that. Aliases are what caused the confusion. A reader still cannot tell which name is the real one, and two aliases of one value in a single switch will not compile anyway. So I rename every use to the single new name and drop the old ones.

The numeric values are the invariant. The page-grouping code casts (int)infri.Number and tests the range 50 to 66, plus the one value that becomes I68_Tachograph_disk_incorrect. The title code compares against an inclusive span from I50_Tachodisk_error_general to I66_Custom_tachodisk_fault. ExtededLawText is called with (InfringementNumber)infraSummary.ArticleNr. All of these silently misbehave if a member moves. So every renamed member keeps exactly its old integer, and nothing is reordered.

One edge case needs a real look. The title function's default branch passes number into "Übertretung Nr. {0}". If GetText formats its arguments the usual way, an enum member prints its name, not its number. A defined member with no title case would then print its new name where it used to print the old one. I need to check how GetText formats. If user-visible text depends on the name, I should pass the integer so output stays "Nr. 5". I also need to check whether any member is persisted or parsed by name, in settings, exports or stored reports. Renames would break reading those back.

Beyond this file, every switch, comparison and cast elsewhere has to move to the new names, and the compiler will catch any I miss. Comments still written around the old names, such as the ones about the 2008 country number and VUDataExportNotCompleted, need a look so they do not describe members that no longer exist. The helpers this file calls, GetI4DrivingBreakAfterDrivingNotObservedShortText, GetI22TachographErrorShortText and InfringementAdditional, just keep being called from the renamed cases.

Tests should pin the integer value of each renamed member, at least at the boundaries 50, 66, 67 and 68 and a sample of the others. They should compare the limit, title and short texts for a spread of infringements and law settings against what they produce today: EuWorkRule and German against other laws for 11, 30 and 37; negative against non-negative InjuryValue for 15; the Germany tariff against others for the country-entry titles. And they should pin the default title text for a number that has no explicit case.